The collision handling for normal player hitboxes is cluttered with casts that add nothing: component lookups, the controller fetched from another player's collider, and the attacker passed into hit handlers are all cast to the type they already have. This is part of a wider cleanup of redundant casts across the project. The hit code in this class is long and deeply nested, and the extra casts make it harder to read and review. The goal is leaner code that compiles and resolves hits exactly as it does now, with no change in gameplay.

When another collider touches this hitbox, the class fetches a `PlayerColliderInfo` and an `ItemColliderInfo` from it with the generic `GetComponent<T>()`, then casts each result to that same type. Generic `GetComponent<T>` already returns `T`, so both casts are no-ops. Further in, the enemy is read from `otherPlayer.GetPlayerController()` and cast to `PlayerController`. In three `ReceiveHit` calls, `dad` is passed as `(PlayerController) dad`. Those calls cover the stun-air-damage branches and the one that uses `dad.GetLastAttackInfo()`.

None of these casts changes which type is picked or which overload is called. They are only noise in a method whose nesting already makes the friendly-fire and ownership checks hard to follow. I'm removing them here and in the sibling files at the same time. Those files have the same kind of leftovers: a `(Vector2)` cast in the energy-ball collider, `(float)` casts in the boss start event, `(int)` casts on the CyberBruno value-object fields, and an enum literal written as `(int)0`. Some of those casts are worth checking one by one. The `(Vector2)` one, for example, may zero the z component when the value is assigned back to a `Vector3`, so I need to confirm the source type before I call it redundant. In this file I only remove casts to the type the expression already has.

For the controller cast, I'm assuming `GetPlayerController()` is declared to return `PlayerController`. The unchanged `as BossController` and `as BigBossController` checks on the same call fit with that, but I should confirm the declaration, because if it returned a base type the assignment would stop compiling. The same applies to `dad`. It is probably typed as `PlayerController` or a subclass, so passing it directly should bind to the same `ReceiveHit` parameter. If `ReceiveHit` has other overloads, I need to check that dropping the cast does not pick a different one. Null behaviour stays the same: a missing component still comes back as null, and the `otherPlayer != null` check is unchanged.

The compiler is the main check here. If it builds, the types line up. After that, I want a quick play-through of the hit paths in this class to confirm nothing changed. That means normal hits, stun-air hits, and hits under friendly fire, with damage still applied only once by the owning instance, as the existing comment describes. A regression test that asserts an enemy takes identical damage from a given attack before and after this cleanup would lock in that the edit has no effect on gameplay.